The validation view never shows measurement results. After a patch set is measured, nothing displays the per-patch colour differences, so the user cannot see how each patch did. A results tab is wanted that fills as measurements arrive and can be emptied before a new run.

The list control I am editing already fills its grid, gridData, one row per measurement through NewRow and the cell writes that end with the DE value. It has no way to empty itself, though. The validation view is about to host this list on a new results tab and feed it from the "measurements" property change, which it currently ignores. Without a reset, a second measurement run would append to the rows of the first. So the list needs a public method that clears gridData.Rows. Rebuilding the control each time would also work, but clearing is simpler and keeps the designer layout. Whether the view calls this at the start of Measure or when the result count resets still needs a look.

While I am in the designer setup, I am setting RowTemplate.Height to 25 so rows fit the 12-point Calibri row font. A test should check that clearing after several rows leaves the grid empty and that new rows can be added afterwards.